In CreateControl, the local that holds half of the panel's width is called `tem`, which tells a reader nothing. Please give it a name that says what it holds, so the checkbox width logic is easier to follow. Behaviour must not change.

CreateControl takes panel.Width.Value and divides it by 2 into a double named `tem`. It uses that value twice. First, `(int)tem-10` is turned into the `width` string, whose comment says it is "for right control". Second, the same expression sets each CheckBox's Width inside the loop over `list`. The name `tem` reads like "temp" and hides that this is half the panel width, so anyone tuning the layout has to work that out again. Renaming it `halfWidth` states its purpose without adding a comment or a helper.

This is a rename only. The cast, the subtraction of 10, the null check on `list`, and the ID and Controls.Add steps stay exactly as they are. I also considered computing `(int)halfWidth-10` once and reusing it in both places. I'm leaving that for another time so this stays a pure rename. Both uses of `tem` have to be updated, and nothing outside the method refers to it. Any test should only confirm that the checkbox widths are the same as before.